The vehicle movement scripts are full of redundant casts. `turnSpeed` and `speed` are cast to float before being multiplied by `Time.deltaTime`. Animation clip references are cast to `UnityEngine.Object` just to read `.name`. This makes simple movement code harder to read. I want these scripts tidied so they read as plain idiomatic C#, with gameplay behaviour unchanged.

In `VehicleMovements`, the lane-change drift moves x toward lane02 or lane01 by `(float)turnSpeed * Time.deltaTime`. The lane toggle plays the turn clip by its name, reached through a `UnityEngine.Object` cast. If `turnSpeed` is already a float, the cast does nothing. `turnLeft` and `turnRight` are probably animation clips, and those already expose `name`, so the upcast adds nothing either. I should confirm both field types before dropping the casts. If `turnSpeed` were an int, removing the cast would still compile and give the same float result, because the int is promoted when multiplied by `deltaTime`.

The same pattern appears in `VehicleMoveHolder` and `ObjectMove`, so I clean those up together. In `VehicleEmitter` I need more care. There the `(float)` wraps `Random.Range`, and the comment relies on the integer overload excluding the max. Dropping that cast keeps the integer overload only if `intervalMin` and `intervalMax` stay ints, so I'll check they do. A test should confirm that vehicles still drift between lanes, play the right clips, and emit on the same intervals as before.